The name-based property helpers on the IDispatch extensions, such as GetProperty and TryGetProperty, and the matching CheckDispProperty helper in the Office tools code, carry needless local variables and an explicit null cast. They behave correctly, but the clutter makes these thin forwarding wrappers harder to read. The cleanup should leave every public signature and behaviour exactly as it is today.

Today the string overloads of GetProperty and TryGetProperty look up the DISPID with GetDispId, store it in a local dispId, and pass that local to the int overload. The int overload of TryGetProperty calls TryInvoke with INVOKEKIND.INVOKE_PROPERTYGET and an argument list written as (object[])null. CheckDispProperty in the Office tools code follows the same pattern with its own dispId local. Each local is used exactly once, so I will inline the GetDispId call into the forwarding call. Evaluation order stays the same: the name is resolved once, before the int overload runs, and an exception from GetDispId still surfaces from the same place.

Dropping the (object[]) cast is the one step that needs care. A bare null compiles only if one TryInvoke overload is a better match than every other overload that accepts null in that argument position. If another overload also takes a reference type there, the call becomes ambiguous or binds to the wrong overload. The cast was probably there to break such a tie, so I still need to check the current TryInvoke overloads. A test should confirm that the name-based and DISPID-based property gets return the same value and the same HRESULT, and that pVarResult and pExcepInfo are filled as before.